In the reward modules, local variables holding the chest handler are named `ChestHandler`, the same as the type. That breaks the usual camelCase convention for locals and makes it hard to tell type from instance. They should read as ordinary instance variables, with the rewards computed exactly as now.

In `ChestLevelReward.RewardFixedUpdate` the result of `a.GetHandlerOfType<ChestHandler>()` goes into a local called `ChestHandler`. The reward then reads `ChestHandler.ChestRotation[0]` and `ChestHandler.GoalChestXRot`. C# resolves those through the local, so it compiles and works. Still, a reader can't tell at a glance whether these are instance or static members. `AbruptMovementReward.RewardObservation` has the same problem with `var ChestHandler`. The fix is to rename the local to `chestHandler` in both places. Every use inside each method changes with it, and nothing else moves: the formula, the divide-by-10 comment and the `AddReward` call all stay the same.

The locals are method-scoped, so nothing outside these methods can depend on them. Other reward modules may have the same pattern and probably deserve a quick look. No new test is needed, since behaviour doesn't change. A check that the chest-level reward still equals `rewardChestLevel` times the absolute X-rotation error over 10 would confirm that.